When the player possesses an agent while their own inventory is full, taking over the agent's things goes wrong. Anything that does not fit should be dropped to the ground, still belonging to the possessed agent. Possession with a full inventory must finish cleanly without logging errors, and the dropped items must not be lost.

When possession happens, CopyAllFromOtherAgent walks otherAgent.inventory.InvItemList with a foreach. For each named item it checks hasEmptySlotForItem, and when the player has no room the item is dropped. Dropping replaces that item's slot in the list. Changing a list while a foreach walks it makes the enumerator throw. The copy then stops partway, and probably an error goes to the log. The summary says leftover items are "silently lost", which fits this failure. The fix is to walk a new List<InvItem> built from InvItemList, so the drop can change the real list freely. I prefer this to rewriting the drop path not to touch the list, because the drop behaviour itself is correct. An index loop would also work, but it is easier to get wrong when slots are replaced.

The test should find a Hobo that holds Money. It fills the player's empty slots with Knife, up to 30 tries, gives Possess, and triggers SpecialAbilityK near the Hobo. It then asserts that possessing is true and that the items owned by the Hobo in gc.itemList are exactly Money and Pistol. Finally it asserts that no log line starts with "Error".